Garage and car-selection flow has several faults. A brand-new player already owns the first car, so the free starter pick means nothing. That car never appears in the lucky-wheel pool. After the main menu loads again, the saved car is not marked SELECTED. Upgrade bars take their maximum from one fixed car instead of the one shown. Their easing never finishes on rising values and jumps oddly between cars. Starting a level by choosing a car first needs a proper entry from the level buttons, not loose fields set by hand. Garage tests should cover these through real clicks.

Today PlayerData.NewPlayer marks carAndUpgrades[0] as purchased and records its class, so every player starts owning the first car. Because of that, the starter test buys car 1 instead, and the garage test helper fakes ownership by writing CarClassE directly. Several tests also flip isPurchased or set isStartFromCarSelection and _selectedLevel by hand. Those tests exercise states the game can't reach through its own UI. I want a new player to own nothing until PurchaseCar(0) runs, and I want the tests to get there the same way. OpenGarage should buy the starter car, then open the garage on it. Once car 0 is unowned at the start, the G-key wheel pool should list "Pocket" ahead of the other free cars.

The SELECTED label after a reload fails because usedCar in CarUpgradesAndPurchase starts at 0 and is never loaded from PlayerPrefs. Comparing it against menuManagement.selectedCarIndex only works by accident for car 0. The simplest fix is for MenuManagement.Start to hand usedCar the saved selectedCarIndex before calling ChooseCar. That keeps the saved selection in the one place that already owns it, and avoids teaching CarUpgradesAndPurchase to read PlayerPrefs itself.

The upgrade bars have two problems. The slider maxima use realIndex = 9 whatever car is shown, so they depend on a tenth car existing and never match the car in the garage. The Buy*Upgrade methods already use the shown car, so I'll use menuManagement.selectedCarIndex there as well. The MakeLerp* coroutines loop while value <= target, but Mathf.Lerp only approaches the target, so on a rise the loop probably never ends. That is why the old test only asked for the engine bar to be within 199 to 200. On a fall the loop exits at once and leaves the bar where it was. I'll loop while the gap is above 0.1 and then set the exact target, so a rise ends precisely and a fall snaps down. Switching cars while a bar is still easing would keep pulling toward the old car's value, so the refresh needs to call StopAllCoroutines first.

For the level-first flow I'm adding a public MenuManagement method that takes a level. It stores _selectedLevel, sets isStartFromCarSelection, hides the menu panel and shows the garage panel. The tests can then call it the way a level button would, instead of setting private state.

The tests have to follow all of this. The starter test asserts that car 0 begins unowned, buys it, and checks CarClassE, zero coins and CurrentGasoline0 of 40. The "selected car starts the level" test buys car 1 for real with 5000 coins, enters through the new method, and checks that the garage is showing and the menu hidden. A new test buys and uses car 1, reloads MainMenu, reopens the garage, and expects Car1 active with the button reading SELECTED. It should read NEXT after switching to car 0. The upgrade test checks the engine and brake maxima for car 0 as 600 and 90. It asserts the exact value 200, and starts with 20000 coins so 5000 remains for a second engine upgrade. After that, choosing car 1 must bring the shared engine bar to exactly 100.

The rim tests gain a check that the buy panel closes, and a check that switching to car 1 moves the marker back to Rim0. I still need to look at the other tests and callers that relied on car 0 being owned from the start.